When the editability of the custom RDP rows changes on the UI thread, or when there is no application or dispatcher (as in tests), no property-change notice for RdpCustomRowsEditable is raised. Bound controls therefore never update. The notice should fire in every case, not only from background threads.

The method reads Application.Current and its Dispatcher. It raises OnPropertyChanged("RdpCustomRowsEditable") only when a dispatcher exists and CheckAccess() is false, and then it queues the call with BeginInvoke. On the UI thread, or when there is no application or dispatcher, the method does nothing, and the comment even says so. The common case of a change made from the UI thread is therefore silent, and the binding stays stale.

I'll keep the cross-thread marshalling as it is and add an else branch that calls OnPropertyChanged directly. On the UI thread a direct call is correct. With no dispatcher, a direct call is the only option. Always marshalling with BeginInvoke would not help, because it still can't cover the null-dispatcher case. I'll update the comment to match. A test should run without an Application and check that a PropertyChanged event for RdpCustomRowsEditable is raised synchronously.